When a document has more than one section, headers and footers land on only one of them. Section breaks that sit inside paragraphs are also missed. Every section, including those in paragraph properties, should get the document's header and footer references so each page shows them.

Right now FileGenerator collects section properties with Body.Elements<SectionProperties>(), which only finds direct children of the body. The section-appending code is changing so that each break is carried as ParagraphProperties inside an empty paragraph, because the body accepts section properties only as its last child. After that change, Elements would miss every mid-document break. There is a second problem. The loops prepend the same header.HeaderReference and footer.FooterReference instances into each section, and an OpenXml element can have only one parent. With several sections this throws, because each reference already belongs to the first section it was put in.

So I switch to Descendants<SectionProperties>(), which finds both the nested ones and the final body-level one. I prepend CloneNode(true) copies so that each section owns its own references. The ordering behaviour stays as the existing comment describes: footers come before headers, and each group is in reverse list order. The comment needs a note explaining the cloning.

A test should build a document with at least two sections and assert that every SectionProperties, nested and final, holds a reference per header and footer. It should also check that generation doesn't throw.